When a cloth is dragged and let go over a clothing rack whose every point is already taken, things go wrong instead of the cloth simply dropping back to the ground. The wanted behaviour is that it falls to the ground with normal scale and no parent. If a point on that rack later becomes free, dropping the cloth there again should still attach it to that point.

In ClothAttacherObjects, when the cloth is released over one of the areas it collides with and that area has points, the code calls FindNearestAvailableChildPointInArea. It then indexes tempData.arrayOfPoints with the result straight away and parents the cloth to that point. That helper probably returns -1 when every point is occupied. Indexing the array with -1 then throws, so it never reaches the fall-to-ground path. The smallest fix is to treat -1 as "this area can't take it" and continue to the next collider. The loop then carries on, and if nothing else claims the cloth, the existing fallback should drop it. I'd rather do that than change the helper's contract, because other code may call it. I should still check that the fallback after the loop really runs when every area is skipped.

The test builds a two-point rack and fills both points with placeholder objects. It drags the cloth over the rack and asserts the cloth has no parent, lands at the ground position, and keeps a localScale of Vector3.one. It then destroys one placeholder and drags again, and the cloth should parent to that freed point and sit at its position. This pins down that skipping an area is not sticky.